When I drag a selection box on the page up or to the left of where I pressed, then move the pointer back, the box no longer stays anchored at the press point. It drifts or shrinks wrongly instead of following the pointer. The selected region should always span exactly from the press point to the current pointer, in any direction, so the OCR zone matches what I meant to select.

Today `GetRegion` uses `_region.X` and `_region.Y` both as the anchor and as the output. When the pointer goes left of the anchor, it sets `_region.X = e.X`, so the press point is lost. On the next mouse move, the comparison and the width are measured from that moved edge. For example, press at X=100 and move to 40: that gives X=40, Width=60. Then move to 50: the else branch gives Width=10 while X stays at 40, when the right answer is X=50, Width=50. The same happens on the Y axis.

The fix is to keep the press point in its own field. The mouse-down handler sets it from `e.Location` next to the existing reset of `_region`. `GetRegion` then compares and measures against that stored point only. Because `_region.X`/`Y` may have been moved in an earlier call, the else branches also have to write the origin back into `_region`, not just set the width. I could rewrite this with min and absolute difference, but keeping the existing branch structure keeps the change small, and the comment about non-negative sizes still holds. If the pointer is exactly on the origin, the else branch runs and gives zero size at the origin, which is correct. The other form holds the same region logic and needs the identical change. A test should drag left past the anchor, then back to the right of it, and check both axes each time.